Monorail vehicles break in two situations. Tearing down a vehicle throws when a pylon on its path has already lost its view building. Route search can also return a bogus route, made from stale parents, when the destination is unreachable. Teardown should cope with missing pylons, and route search should return no route when the destination cannot be reached.

When a vehicle is removed, the code walks its path and unsubscribes RemoveVehicle from the ViewMonorailPylon.OnRemove of each pylon that differs from the previous one. It calls GetComponent straight on the result of MapController.GetViewBuilding(pylon). If that pylon's view was already removed, which probably happens when the pylon's own removal is what triggers this cleanup, the lookup yields null and the call throws. I fetch the view once and skip the unsubscribe when it is null. A pylon that is gone has no event left worth detaching from, so skipping it does no harm.

In the pathfinder, the only guard before walking parents back from the destination is destination == null. If the search ends without closing the destination, the parent walk can still follow stale links left by an earlier search. I also return null when _closedList does not contain destination. I could instead reset parents at the start of each search, but that is more invasive. This check states the real condition directly: the goal was never reached.

Tests should cover two things. Removing a vehicle after one of its path pylons is destroyed should not throw. A search to an unreachable destination, run after a successful one, should return null.